A player only eats level-0 food lying under its body. Food of higher levels that it is allowed to eat is picked up only when the mouth touches it. Food of any level the player can eat should be eaten wherever it lies under the body, not just at the mouth.

In the system that scans food under a visible player, the loop over `_matchManager.FoodStorage` starts at level 0 and counts down to 0. Its own comment says it runs exactly once, for level 0. Higher-level food is therefore reached only through the mouth trigger's list. The fix is to start the loop at `player.Level.Value` and keep the downward walk to 0, so every level the player may eat gets scanned. I keep the existing `TryGetValue` lookup, which already handles levels that have no list. The mouth path stays as it is.

The existing test's comment claims level-1 food is eaten only through the mouth, which becomes wrong, so I trim it. I also add a test: bring a player to level 1 with 10 points and disable its `MouthCollider`, so only the storage scan can find the food. Then place level-1 food half a unit behind the player and run one tick. The test should assert that the food is deactivated and that the player's points rise by `food.Points`.